The main window of the alarm mesh application crashes or misbehaves in several startup and settings paths. When the database connection fails, startup throws instead of just showing the connection error. When the window is set up without the events grid, attaching the filter handler throws. After a successful server version check, a later check starts with a stale timeout count. Opening the automation settings always replaces the saved exception time ranges with the default ones. Each of these paths should run cleanly and keep the user's settings.

Right now the startup code sets lvwNetworks.ItemsSource to mesh.MasterRadios after the loading screen closes, outside the mesh != null check. When mesh is null, the code shows ErrorDuringConnection and then dereferences mesh, which throws. InitializeComponent also runs only inside the success branch, so lvwNetworks probably doesn't exist yet on the failure path. I'll move the assignment into the success branch, right after InitializeComponent. That also explains the gdcEvents problem. The handler gdcEvents.Model.FilterChanged is wired unconditionally at the end of the constructor, even after a configuration error has called Shutdown. Shutdown doesn't return early, so execution reaches it with gdcEvents possibly never created. A null guard there is the minimal fix. Restructuring the control flow around Shutdown would be a larger change.

In the version-check tick, verifyVersionTimer stops once NMServerVersion stops being "N.N.N.N", but contVerifyVersionTimeout keeps its count. If the check runs again, it would time out early. Resetting the counter to 0 where the timer stops fixes that.

In the automation settings, a default list of two ranges is built every time: 06:00–12:00 and 12:01–23:59. It is assigned to com.automation.exceptionList unconditionally, which wipes out whatever ranges were already configured. I'll keep the defaults only as a fallback, using them when exceptionList is null. Whether exceptionList is ever loaded from storage before this point still needs a look in the automation class.

Tests should pin down four things:
- a failed connection shows the message without throwing;
- a missing events grid doesn't throw;
- a second version check starts its timeout from 0;
- an existing exception list survives opening the settings, while a null one gets the two default ranges.